The earnings endpoints have no named, public response shapes. Tests and API clients cannot deserialize them into types. I want a fixed contract for the earnings summary and for the refresh result. The summary covers totals, average check, a per-platform breakdown and a per-SIM breakdown. The refresh result reports count, total and a message.

The earnings controller probably builds its responses inline today, likely as anonymous objects. That works over HTTP, but it gives the new HTTP test suite nothing to bind to. Those tests already read other controllers' responses into public DTOs such as NumberStatsDto from SimMiddleware.Api.Controllers, and earnings needs the same. I will declare EarningsSummary, PlatformEarnings, SimEarnings and EarningsRefreshResult as plain public classes at the end of the controller file. That keeps them next to the only code that fills them, and I avoid a separate contracts project for four small types.

The controller actions still need a look so they return these types. AverageCheck must come out as zero, not a division error, when there are no activations. Lists, dictionaries and strings default to empty values, so the JSON never carries nulls. A test should read the summary as EarningsSummary. It should check that the per-platform amounts add up to TotalAmount and that AverageCheck equals amount divided by activations. It should also check that refresh returns the expected Count and Total.